Several horizontal positions (effect X offsets, the kitchen clerk's speech-bubble X, the centring of send-screen text and of window titles and frames) are computed from RESCOM_IMG_DEVEL_PAN, which reads as a resource image index, not a screen coordinate. These should come from the half-width of the 240-pixel screen so the layout is clear and does not shift if resource numbering changes.

Right now this file offsets effX by half of VIEW_X plus VIEW_W minus RESCOM_IMG_DEVEL_PAN, scaled by EVA_MAX. When isSoftLabelSpaceShort() is true, it undoes that offset again. The LabB2 speech bubble builds relativeX the same way. Other files centre strings and window parts with RESCOM_IMG_DEVEL_PAN minus half a width, on screens filled as 240 by 240. The name suggests an image-table entry that probably happens to equal the screen centre. So the layout is correct only by coincidence, and reordering resources could move text and effects.

I am replacing every coordinate use with 120, half of the 240 width those screens use. I could add a named centre constant, but the nearby code already uses plain numbers such as 240, 72000 and 226000f, so a literal keeps the style consistent. I need to check each remaining use of RESCOM_IMG_DEVEL_PAN in the project. Real image lookups must keep the constant; only coordinate uses change. If the constant is not actually 120, positions will move, so that needs checking too. Tests should confirm that bubble, effect and centred-text positions stay pixel-identical, with isSoftLabelSpaceShort() both true and false.